Stage and attribute files stop loading when they are saved with Windows line endings. The stage header is rejected. On machines whose locale uses a comma as the decimal separator, decimal values such as player speed and weight parse wrongly. The same shipped data should read identically on any platform and locale. A test in the game data tests should pin down both cases.

Right now ReadInfo splits each text asset on '\n' and then compares the first stage line to "stage" exactly. A CRLF file leaves a trailing '\r' on that line, so readStageInfo returns null. Every float.TryParse in the reader uses the current culture. That includes the player attributes, the scene object health, readVector and the round times. Under a comma-decimal locale, "4.5" either fails or comes back as a different number. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each parse, since the data files are authored with dots. Some other lines are already trimmed before parsing, so trimming the header check is probably enough for CRLF, but the other split lines still need a look.

The test should take the shipped Stage001 and re-register it with "\r\n" endings. It should then check that the type, the round count, refreshPos and attributeIndex match the original. Next it switches CurrentCulture to a clone of the invariant culture that uses ',' for decimals and '.' for grouping. Under that culture, readPlayerAttribute()[1] should give speed 4.5 and weight 1.2. The culture must be restored in a finally block so later tests aren't affected.